Processing a web order into a saved sale loses how the customer paid. A web sale paid by check should still be recorded as a check once it is processed. Today the tender type does not survive the round trip, so the saved sale probably shows the wrong payment method. That breaks tender reports and reconciliation for web orders. The type must be kept when the order is processed.

When a saved sale is loaded back, the loop over tenders 0 to 4 copies each tender's Amount and Auth from oDBSale.Tenders into lstTender, but it never copies Type. WebOrderProcessed probably loads the pending 'W' sale and saves it again with status " ". On that re-save each tender's TenderType is whatever the list entry held by default, not the stored value. Amounts and references come through, but the method of payment is dropped. I could patch WebOrderProcessed to carry the type across. The gap is in the general load path, though, so any reload and re-save of a sale probably has the same problem. Copying TenderType next to Amount and Authorization in that loop fixes every caller at once. I should still check whether anything downstream depends on TenderType being left unset after a load, for example code that decides which receipts to print.

For the test, I will extend the existing web order case. The inserted SalesHead1 row gets TendType1 = 2, TendAmount1 = 30 and TendRef1 'WEB-5521', so the sale has a real check tender. After processing, I keep the existing checks that Status is " " and TotalSale is 30. I then add an assertion that head.Tenders(0).Type is 2. That proves the check survives rather than being reset on save.